The filter operator enum has overlapping and inconsistently named members (Equal, NotEqual, Greater, and the Like variants Like4 and LikeRight), so the same comparison is spelled several ways across the servers. Every caller, including the fast-filter code, should use one consistent set of operator names.

In the fast-filter builder, each GFastFilterServerMethod maps to a GWhere. Contains and EndsWith already use OperatorEnum.Like, with EndsWith prefixing "%" to the value. StartWith uses a separate Like4 member, and Equal uses OperatorEnum.Equal. The enum is being reduced to one canonical spelling per comparison: Equals, Different, GreaterThan and a single Like. Once the old members are gone, this file and every other caller has to follow, including the Gin, Eko and Adm servers.

The risky case is StartWith. I am switching it to plain Like while passing the value through unchanged. It is unclear whether Like4 added a trailing wildcard on its own. If it did, StartWith now needs value + "%", mirroring how EndsWith builds its pattern, and I still need to check that. Case sensitivity stays as it is, since def.CaseSensitive is still passed through. A test should pin down that StartWith, Contains, EndsWith and Equal each produce the expected SQL pattern and match the right rows.